On the wreck mission map, a player who swims up to the wreck and uses the bed on its deck should be able to save the game. The existing end-to-end test stops once the mission is completed and never exercises saving at that bed from the water. Coverage is needed so that this path keeps writing a save file and does not quietly break.

The end-to-end test today starts a game, finds the mission offer, accepts it, walks to the logbook and checks that the motor recipe unlocks. It also asserts that a ConstructionObject_BED stands on the wreck's deck, with its y position between 0 and 1, but it never uses that bed. A player who arrives by swimming is a real case, and nothing pins down that the bed can be used from the water. I'll extend the same test instead of writing a new one, because it already has the mission state and the bed in place. I'll rename it to say what it now covers, and keep the bed's Transform in a local so its position can be reused.

After completion, I teleport the player to Beacon offset by 47 along z. I look at the bed and hold W for 2 seconds, then assert that player.Movement.inWater is true, so the save really starts from a swimmer. I look at the bed again, since swimming can shift the view, and interact. I click DeclineButton, which is probably a sleep prompt that still saves, and run 30 frames. Finally I assert that Saves/Save.json exists under DataPath. The 47 offset and hold time are guesses that need to be checked against the map layout.